Disposing the report object can throw a NullReferenceException when the connection was never opened or has already been released. Cleanup should work whether or not a connection exists. Also, the "NOMINAQD" posting rows should no longer blank out their budget position.

In the cleanup path, the code closes `_connection` only if it is non-null and open, then calls `_connection.Dispose()` with no null check. If `_connection` is null, because it was never created or an earlier cleanup already set it to null, that call throws. The exception also stops `_connection = null` and `_herramientasReportes.Dispose()` from running, so part of the cleanup is skipped. The close step already guards against null, so the dispose step should too. A null-conditional call keeps the order the same and needs no extra branch. A test should call dispose twice, or on an instance that never opened a connection, and expect no exception. I should also check whether `_herramientasReportes` can be null here, since the same fault could hit it.

In the branch that builds the "NOMINAQD" rows (text position, document number, position, cost centre "71101000"), `PosicionPresupuestal` is forced to an empty string. I'm dropping that assignment so the field keeps whatever value it already had. I still need to confirm what that value is, probably the property's default or something set earlier in the method, and whether the receiving system accepts it. A test on this branch should assert the resulting `PosicionPresupuestal` value rather than "".